After a project is added through the add dialog, the role's project grid does not show the new project until the user switches to another group and back. Reloading the same group should refetch its projects, so the grid reflects the database right away.

Right now the GroupId setter on the role-project view model calls Fetch only when SetProperty reports a change. So when FetchData is called again with the same group id, nothing reloads. The grid's _cv.Refresh then only reapplies the filter and sort to the stale PrjList. The add dialog's refresh goes through that same path for the current group, which is why new projects stay hidden. I'll make the setter always call Fetch after SetProperty. PropertyChanged still fires only on a real change, but the collection is refilled every time. Fetch refills the same PrjList instance, so the grid's collection view and its filter stay attached. The extra reload on a repeated assignment is cheap compared with showing wrong data.

The grid also has to talk to the same instance the dialog refreshes. So it should take the view model from Ioc as its DataContext before InitializeComponent, instead of one created by the XAML. The view model then has to be registered as a singleton in app startup and in the test fixture. While I'm here I'm moving the using statements to CommunityToolkit.Mvvm. A test against a real sut.db should pin this down: insert a project for a group, assign the same GroupId again, and expect PrjList to contain the new project.